Across the codebase, private fields, constants and helper methods rely on C#'s implicit private default, while public members state their access. Declarations should state their accessibility explicitly, so the visibility of each member is obvious at a glance and the style stays consistent.

In VisualAidViewModel the three readonly fields, serviceContainer, contextHandler and subMenus, have no access modifier, and neither does the IsInVisualAid helper. C# already makes them private, so adding the keyword changes no behaviour. It only makes the declarations say what they mean and match the public members beside them. The same pattern shows up in other classes such as SetOfInt, JustCodeStateManager, VisualAid and the engine, so I am treating this as a sweep rather than a one-off.

I keep each member's current visibility rather than widening or narrowing any of them. Only the keyword changes, leaving names, readonly, static and const untouched. That keeps the edit purely cosmetic. Nested types like WorkItem still need a look to decide whether they belong in the same sweep. Members already marked internal, such as isRef, stay as they are. A build that compiles unchanged is the real check, and there is no new behaviour for a test to pin down.